When an offline wave trace file is loaded, a channel line whose value names an item that does not exist in that parameter's item table should be refused, just as a channel line with too few fields is already refused. Otherwise a damaged or mismatched file can load with a setting the screen cannot show.

The offline parser behind the wave trace screen already rejects a channel line that is too short. A complete line whose table-backed value points at a missing item is probably still taken at face value. The existing test builds a bare WaveFormTrace, which has no parameter or table data to check against. So the new check has to look up the item table, and that probably comes through the main form. The test therefore has to create an MmainForm and open the trace form through the shared Open(main) helper instead of constructing it directly.

I will keep the short-line case and add a second assertion. It takes the well-formed Channel template for channel 0, changes only ChLOAD=1 to ChLOAD=2, and expects Parse to return false. Because nothing else changes, a refusal can only come from the missing item, not from a format error. I am assuming item 2 is absent from that table in the test setup, and that needs confirming. The unchanged template with ChLOAD=1 should presumably still parse, so the check must only reject values that are actually absent.